The remediation code has a number of misspelled identifiers. In QuarantineHandler, the delete-after-reboot flag is called `isDeleteAtferReboot`, which is misspelled and does not follow the underscore convention used by the other private fields. These typos make the code harder to read and search, so they should be corrected without changing behavior.

In QuarantineHandler, the private boolean `isDeleteAtferReboot` starts as false. It becomes true when the current request status is `RequestStatus.PendingReboot`. While it is false, the quarantine operation collects file metadata. Every other private field in the class (`_ignoreReputation`, `_isFileStream`, `_unfinishedRequestId`) has a leading underscore, so this field breaks the pattern and also misspells "After". I want to rename it to `_isDeleteAfterReboot` at the declaration, at the check, and at the assignment. The field is private, so nothing outside the class can refer to it, and the rename cannot change behavior.

The same cleanup covers other files. The public `GetQuarantieList`, `GetQuarantieListByPath` and `GetQuarantieListByMD5` methods on RemediationDB get their spelling fixed, and their callers in the service have to be updated together with them. Because those methods are public, I still need to search the project for any other callers. A few local variables are also renamed: `failedPrecentage`, `terminationReqeusts` and `principle`. No test changes are needed beyond confirming that everything compiles and the existing tests still pass.